CutBeamWithAroundBeams does nothing on many ordinary beams. It looks for the beam's solid only at the top level of its geometry, and family-based framing usually puts its solids inside an instance, so no solid is found. Intersecting framing should get cut for these beams too.

Right now CutBeamWithAroundBeams calls get_Geometry with default Options and keeps the first top-level Solid with a positive Volume. For most framing family instances, the top level of that geometry holds a GeometryInstance, not the solids. The OfType<Solid> filter then finds nothing, solid is null, and the method returns early. No ElementIntersectsSolidFilter query runs, so no surrounding beams get cut.

I will flatten one level: when a geometry object is a GeometryInstance, I replace it with its GetInstanceGeometry contents, and otherwise I keep the object as is. Then I apply the same OfType<Solid> and Volume > 0 filter. I use GetInstanceGeometry rather than GetSymbolGeometry because it returns the solid already in model coordinates, which is what the intersection filter needs. Top-level solids, as in cut or joined beams, still work. Nested instances deeper than one level are not handled. A test should cover a plain loaded framing family to confirm a solid is found and neighbours are collected, and a beam whose solid sits at the top level.